Several test classes each carry their own copy of the helper that opens a widget by switching to the Widgets tab and tapping its tile. Other classes borrow the tile-tapping helper from the scene-setup tests or keep private duplicates of the tile lookup. The copies differ only in their doc comments, so a change to how a widget is reached means editing several places, and one test class depends on another for something that has nothing to do with scene setup. The wanted outcome is one shared way, available to every job test, to find tiles, tap a tile and open a widget.

Today this class has two helpers. `Widget<T>(type, email)` marks the "todo-intro" and "infos-intro" guides as seen, logs in through `Home(email)` and then calls `Open<T>(type)`. `Open<T>` selects the Widgets nav bar element, waits for `MenuWidgets`, taps the first `MenuHomeView` that has a `SlideableButton` and the matching `viewType` through `SceneSetupTests.Tap`, and waits for the screen with `Shown<T>(widgets)`. `ReflectiveJobTests` and `TodoJobTests` each keep a body identical to `Open<T>` under the name `Widget<T>`. `SceneSetupTests` owns `Tap` and a private `Tiles`, and one more class keeps its own copy of `Tiles`.

The problem is duplication, plus a dependency that points the wrong way. Test classes reach into `SceneSetupTests` for a finger-tap helper, and the same three-step navigation lives in at least three places. I want it in `JobTest`, which every one of these classes already derives from and which already has `Shown` and `Popup`. I plan to add three protected statics there. `Tiles(Menu)` returns the tiles that carry a `SlideableButton`. `Tap(MenuHomeView)` sends a pointer down and a pointer up to the tile. `Widget<T>(EViewType)` selects the Widgets tab, waits for `MenuWidgets`, taps the matching tile and waits for `T`. That base file needs `System.Linq`, `App.UI` and `UnityEngine.EventSystems`. `SceneSetupTests` can then drop its `UnityEngine.EventSystems` using.

The name is the awkward part. Moving the plain navigation helper into the base as `Widget<T>` makes it the one shared name that `ReflectiveJobTests` and `TodoJobTests` already use at their call sites, so their call sites do not change. Here, though, `Widget<T>` means "log in first, then open". If I keep that, a static `Widget<T>(type, email = ...)` in the derived class would sit beside the base `Widget<T>(type)`. Overload resolution would probably favour the applicable candidate that needs no default argument, but a call like `Widget<T>(type)` would still be ambiguous to a reader and fragile. So I rename the login-and-open helper to `FromHome<T>`, which says where it starts, and its last line calls the inherited `Widget<T>(type)`. `Open<T>` goes away entirely, and its callers move to `Widget<T>`.

Call sites need care, because the old `Widget` and the new `Widget` mean different things. Every old `Widget<…>(…)` call in this class and in the other class that shares these helpers becomes `FromHome<…>(…)`. That covers MyInfos, CampusInfos, UsefullAppsOrga, NoiseLevel and MyGarden with the dev account. Every `Open<…>` becomes `Widget<…>`. That covers UsefullAppsCare, LightLevel, and the MyInfos and ToDoLists openings in the guide test, which logs in through `Home()` on its own and must not have the guides pre-marked as seen. If I mixed these up, the guide test would silently lose its overlay, or the other tests would hit a guide they never expected. Any remaining reference to `SceneSetupTests.Tap` elsewhere also needs a look.

Tile selection keeps the same behaviour. `Tiles` applies the same `SlideableButton` filter, and `Widget<T>` still takes `First` on `viewType`, so a missing tile still fails with the same `First` exception. The old `SceneSetupTests.Tap` was `internal` and is now `protected`. That is fine, because all the callers derive from `JobTest`, but any caller outside that hierarchy would need to be found. The private `Tiles` copies go away. Those classes now inherit it, and if a copy were kept it would hide the base member and trigger a compiler warning.

No new tests are needed. This is a test-side refactor, and the existing facts must still pass unchanged. They cover documents and notes, campus infos, the useful-apps lists, detection settings, the garden debug sliders, and the guide flow where MyInfos and ToDoLists open with the guides still unseen. The proof is that every class compiles against the single base helper and every widget opens exactly as it did before.